The pan-and-zoom editor component no longer builds against the current enum definitions. It still uses member names that the shared types have dropped or renamed. These include the old edit-mode spellings for static, animation and keyframe modes, the pixel parameter type, the video-clip object types, and the shared-modification sequence edit mode. Bring every reference in this component up to date with the current members so it compiles again, and keep the existing mode-specific behaviour: preset clearing, last-keyframe synchronization, easing choice and the video-clip checks. Sibling editor components are being updated the same way.

This component switches on `PanAndZoomEditMode` in several places. When an interpolation command is built, it clears either `_currentStaticPreset` or `_currentAnimationPreset` according to `_editMode`. It runs `SynchronizeLastkeyframe` only when `EditMode` is the keyframe mode. It also picks `EaseOut` or `EaseInOutAtKey` for the "slow out" choice depending on whether the mode is static. All of these use `STATIC`, `ANIMATION` and `KEYFRAMES`. The enum has moved on. The sibling component that loads the current mode now writes `Static`, `Animated` and `Fly`, and it sets the mode to `Animated` when a keyframed formatter is found. My references are the old ones, and that is why this file breaks the build.

Mapping the static and animation cases is direct: `Static` and `Animated`. The keyframe check needs more care. There is no separate keyframe member any more. The mode that represents keyframed editing is the animated one, and that is the mode the loader assigns when `IsIOPkefyrameEnable` is true. So I'll point both `SynchronizeLastkeyframe` guards at `Animated`. The opt-out flag `isSynchronizeLastkeyframe` stays where it is. Only the mode it is paired with changes. I considered keying the sync off something other than the mode, such as checking for keyframes in the actions. I'm rejecting that because it would change behaviour rather than follow the rename.

The other enums follow the same pattern. Both places that build the command used `SequenceEditMode.ModifiedShared`. The sibling files are replacing `Commit` and `kEditAttachMode` with `SequenceEditMode.None`, so the edit-mode set appears to have collapsed. I'll use `None` here too. Whether the command sequence treats `None` the way it treated the shared-modification mode still needs a look, because this is the one spot where the rename could quietly change what a commit does. The zoom keyframe value used `ParameterType.PIXELS`. Its replacement member is `Binary`, which is what I'll use. The name is unclear for a double zoom delta, so I want to confirm the parameter consumer reads it as before.

The five `IsEnabled`-style checks each return false for video clips and true otherwise, and they switch on `ObjectType.IVideoClip` and `IVideoClipExt`. Both now correspond to `ObjectType.Video_Clip`. If I write that member on both case labels, the C# compiler will reject the repeated label as a duplicate. That needs a follow-up so these switches actually build. The intended behaviour stays the same: video clips still return false.

The behavioural points to watch are these. Last-keyframe synchronization now runs when the mode is `Animated`, including the path that sets a time interpolation. That path clears both presets and then tags the preset index. In the default branch of the preset-clearing switch, any mode other than static or animated, such as `Fly`, continues to fall through to whatever `default` already does. Choosing "slow out" in static mode still maps to `EaseInOutAtKey`, and every other mode gets `EaseOut`.

A test should cover three things. First, in animated mode an interpolation update synchronizes the last keyframe and clears only the animation preset. Second, in static mode the "slow out" option yields `EaseInOutAtKey` and clears only the static preset. Third, for a video clip source each of the guarded properties reports false, while other clip types report true. A build check against the current enum definitions matters just as much, since compiling is the point of this work.